The file-details display builds its human-readable size string in a local variable called strogechara. The name is unclear and says nothing about what the variable holds. That makes the size-formatting code harder to read and maintain. Rename it to something that describes its contents, without changing what appears in TextBox2.

The code repeatedly divides length by 1000 with rounding, adding 500 first, and counts the steps in unit. A switch then writes a string such as "K Byte", "M Byte", "G Byte" or "T Byte" into strogechara. The default case falls back to info.Length followed by " Byte". That string is appended to TextBox2 on the "容  量" line. The variable's meaning is only clear from how it is used, so I am renaming it to displayLength, which states its purpose. I am not touching the unit logic or the text. Reworking the switch into an array of suffixes would be tempting, but it goes beyond a naming cleanup.

Every assignment in the switch and the one place the value is read have to change together. Otherwise the build breaks or a stale name is left behind. Nearby code gets the same kind of cleanup: savepass becomes logFileName, and myUploadFolder becomes tempZipFolder. A quick test should confirm that a file of a known size still shows the same size string as before.